When skating to a tapped point on the ice, the agent's arrival check treats the NavMeshAgent's stopping distance as if it were a squared distance. With a stopping distance other than 0 or 1, it stops at the wrong range. Arrival should happen at exactly the configured stopping distance. The skating test should also cover a non-trivial stopping distance.

In SkateAgent, the skate-to-point loop keeps going while the squared distance to worldPoint is greater than navMeshAgent.stoppingDistance. That mixes units: a squared length is compared against a plain length. At 0 or 1 the two agree, which is probably why the existing test, which sets stoppingDistance to 0, never caught it. At 2 the loop would only end within about 1.41 units instead of 2. I'll square the stopping distance in the comparison. That keeps the cheaper sqrMagnitude rather than switching to magnitude, and it still works for the zero case.

The test has to pin the new behaviour down. After the zero-distance tap, I'll set stoppingDistance to 2 and tap another point on the ice. Then I'll assert that Data.funHadToday reaches 5 within the RunUntil timeout, and print the agent position on failure. Since y is flattened to the agent's height first, only horizontal distance matters.